Aborting all tests in a multiple-test run misbehaves when no later test in the list is compatible with the aborting one. The abort should mark any remaining compatible tests Inconclusive, stop cleanly and end the list exactly once, so the provider stops reporting tests as running.

When all tests are aborted, the loop unsubscribes OnTestStatusChange and then advances _CurrentTestIndex with NextCompatibleTest, completing each test as Inconclusive with "Aborting all tests". Its only guard is _CurrentTestIndex < _CurrentTestList.Count-1, so it assumes every remaining test is compatible. NextCompatibleTest returns -1 when no later test is compatible. That -1 then becomes the index, and indexing the list with it fails. Even if it didn't throw, the bound would be checked against a bogus index. This happens, for example, when a later test has an empty InstrumentList.

I'll also require NextCompatibleTest() >= 0 in the loop condition, so the loop ends when nothing compatible is left. That keeps the existing structure and the comment's intent. Storing the result once would avoid calling NextCompatibleTest twice per step, but the extra call is cheap and has no side effects that I know of. A test should start a noise and a motor test, clear the motor's instruments, abort all, and then check that the list finishes, that noise ends Aborted, and that RunningTests is false.